In the SmartObject collection, replacing an entry through the indexer leaves the guid and name lookups pointing at the old object. Lookups by guid or name then return stale data. Inserting an item whose guid or name already exists throws only after the list has already grown, which leaves the collection inconsistent. Both operations should keep the list and the lookups in agreement, and a rejected Insert should change nothing.

Right now the indexer setter clones the value if needed and writes it into `_smartObjects[index]`, and nothing else. `_dictionary` and `_nameLookup` still hold the old object's guid and name, so they still resolve to the object that was replaced. The setter also takes no lock, while `Insert` does. I'll do the replacement under `_lock`: drop the old entry's guid and name keys, store the new object, then map its guid and name. I use assignment rather than `Add` so that reusing the same guid or name doesn't throw. Both the old and new values could be null, so each side needs a null check. I still need to look at whether a new value whose guid matches another slot should be rejected; as written it would just overwrite that mapping.

`Insert` calls `_smartObjects.Insert` first and only afterwards does `_dictionary.Add`. On a duplicate, the list has already grown by the time the exception is thrown. I'll check both maps up front and throw an `ArgumentException` before touching anything. I'm not copying `Add`'s remove-then-add behaviour, because the comment says Insert differs there. Tests should cover three things: after replacing through the indexer, guid and name lookups return the new object and the old keys are gone; a duplicate Insert throws; and after that failed Insert, the count and contents are unchanged.